The sketch command modes still call Invalidate with the old ValidationTypes names (Curves, RequireAll, CMD_VALIDATION_TYPES, Mesh_Curves_Drawn and others). The UI needs to use the current, descriptive flag names so it keeps building against the core library, and so each call says which graphics it refreshes.

In the point-creation mode, after CreateSketchPointCmd is sent, both SketchExec and SketchObject are invalidated with ValidationTypes.Curves. That is done so the new point's curve graphics get rebuilt before the repaint. The core's validation flags are now named for what they cover: BrepCurveGraphics, PolygonalEdgesGraphics, AllGraphics, All, Geometry and None. So Curves becomes BrepCurveGraphics, the flag that covers the sketch's curve display. I keep the same scope rather than widening it to All or AllGraphics, because widening would force extra revalidation on every click while the user is placing points.

The same renaming has to reach every mode that calls Invalidate: polygon, straight slot, parabola, conic, trim, vertical dimension, and the generic SendCommand/Accept path. The sub-object filter names in the dimension mode change as well. A test should check that a created point still shows up after the repaint without a full revalidation. It should also check that SetSize(1) keeps the list at one point, which the next click replaces.